Two methods in the harness API extensions open HPD data access on an occurrence and do not close it properly. The print-frame method requests Full access and never ends it. The decoration-listing method skips ending access when it returns early with an empty list. It ends access on its normal path, but it returns a deferred query that only runs after access has been closed. Every access opened here should be closed on every exit path, including exceptions. The decoration filter should be evaluated while access is still open, so callers get consistent results and access does not leak.

Today the print method calls HpdAccessBegin with ApiDataReaderRequest.Full on the cast BaseOccurrence and keeps the result as an OccNPrintFrame. It then finds the parent Flex2DDrawing and calls HelperFunctions.RunPrintCommand, and it never calls HpdAccessEnd. The comment even says so. The decoration method opens Common access. If the occurrence is not an IDecorableOccurrence, or has no DecorationManager, it returns an empty list without ending access. On the main path it builds a LINQ query, calls HpdAccessEnd, and then returns the still-unevaluated query. DoDisplayDecoration and AvoidDecorationCreation therefore run when the caller enumerates, after access is gone.

The fix is to wrap each method body that follows the begin call in try/finally, with HpdAccessEnd in the finally block. That covers the early returns and any exception before it reaches the outer catch that calls ExceptionResolver. I could add explicit end calls before each return, but that repeats the call and still misses the exception paths, so finally is the better shape. In the decoration method I keep the raw result of HpdAccessBegin in its own variable and pass that to HpdAccessEnd. The current code passes decoratedOcc, which is null whenever the as-cast to IDecorableOccurrence fails, and that is exactly the path that used to leak. For the query, I call ToList() so the where clause runs inside the try, before the finally closes access. The return type seems to accept a List, since the early returns already return new List<DecorationItem>(). For the print method I pass printFrame cast to ProjectCore.Occurrences.BaseOccurrence, the same pattern used for the decoration occurrence.

There are some edge cases. If printFrame comes back null, or the cast fails, GetParentOrganizer throws inside the try, and the finally then calls HpdAccessEnd with null. I still need to check that HpdAccessEnd tolerates a null argument, or whether it needs a guard. Materialising the list also changes timing for callers, because they now get a snapshot. Any code that relied on re-enumerating the query to see live changes would need a look, though that is probably unintended behaviour. I should also confirm that System.Linq is imported, since the file already uses query syntax.

Tests should check several things. Begin and end calls must stay balanced on the print path, on both early-return decoration paths, and when RunPrintCommand or the filter throws. The decoration filter predicates must be invoked before HpdAccessEnd. The returned collection must be fully populated when the method returns.